The delegate type behind the message-box event and its backing field is named `myWizardDelegate`. It has nothing to do with a wizard, so anyone reading the threading code is misled about its purpose. The type should carry a name that says it shows a message box, with no change in behaviour.

Right now a private parameterless delegate type, myWizardDelegate, sits behind three things: the m_msgDelegate field, the OnDelegateShowMessageBox event (its add accessor locks with Monitor.Enter on this), and the constructor line that subscribes MsgThread. The comment there says MsgThread is subscribed so that LoadReportThread can marshal its message box onto the UI thread through AppCtrl.Invoke. So the type's only job is showing a message box, and "wizard" is a leftover that confuses readers. Renaming it to ShowMessageBoxDelegate matches the event name and states the intent.

The type is private and nested, so nothing outside this class can refer to it. The declaration, the field type, the event type and the constructor's `new` expression all have to change together. Any other place in the file that names the type, such as the remove accessor or the invocation site, probably needs a quick search as well. Since this is a pure rename there is nothing new to test. A build plus a check that the message box still appears on the UI thread is enough.